The printer helper's entry point no longer matches the rest of the project. The non-production environment has been renamed, and launching an installed copy now needs to be told how it is being started. The program should build again and behave as before. A copy started right after a user install must run as a normal, user-started launch, not as a startup/background one.

Right now `Program` builds a production installation and a second one from `PrinterEnvironment.Development`. It checks production first, so a path that matches both runs as production. When the installer form closes, it calls `installer.Installed?.Launch()`, and a null `Installed` launches nothing. Other parts of the project are renaming their vocabulary: `PrintPollOutcome` to Submitted/Unknown/NotSubmitted/Idle, and `PrinterConnectionState` to Reconnecting/Faulted/AuthorizationBlocked. The environment member is probably going the same way, to `Test`. `Launch` probably gains a boolean that says whether the start is a startup/background one, in line with `launchedByStartup`, which this file derives from `--background`.

The install path is interactive, so I pass `false` to `Launch`. I keep the order of the matching checks as it is, so production still wins for an ambiguous path. Renaming the local `developmentInstallation` could follow later, but it is not needed. I still need to confirm what `Launch`'s parameter means. Tests should pin down three things: a post-install launch is not treated as background, a null `Installed` launches nothing, and an executable path under the test installation resolves to that installation.